A downsampled signal ignores how wide it is: every interval holds one sample, written twice, however many pixels the signal spans. It should make about one interval per pixel of width. A downsampled signal with the Fill line style should still draw its min/max line instead of needing fill resources it never builds.

Right now the downsampled drawing's UpdateDownsamplingFactor always sets DownsamplingFactor to 1, and UpdateDrawingBuffer calls it on every append. I want the factor to be numberOfItems divided by Signal.Position.Width, with at least one item per interval. Both the width and the result need a Math.Max(1, …) guard so that a zero width or fewer items than pixels still works. Integer division truncates, so an interval can end up holding a little less than a pixel's share. The factor has to be set before DrawingBufferSlots sizes the ring. So I make it a protected virtual hook in the base class, called first in ShowItems, and drop the call from the append path so appends keep the factor.

For Fill, the downsampled drawing only fills the thin buffer. I make NeedsThinLineResources and NeedsThickLineResources protected virtual, and override them to true and false. I also let DrawSimplePrimitives treat Fill without thick resources the same as Direct. The test should use Fill on a signal two pixels wide and pin down a single LineStrip, its vertex count, and the last vertex positions.